Several local names in the tool-stats tracking code describe the wrong thing or tell the reader nothing. One holds the owner read from the ledger but is called `namespaced`. One holds the mine's explosive core but is called `coreReference`. One holds a network player but is called `sn`. Whoever reads the mine attribution code has to trace each value back to see what it holds. We want these names, and similar ones in nearby code, to say what the values are. Behaviour, including the diagnostic log text, must stay exactly the same.

In the mine spawn callback, the explosive detonation component's `m_core` is stored as `coreReference`. That value gives the core owner and the pointer passed to `RegisterMine`. In the mine blast attribution, the owner comes out of `Ledger.TryGetMineOwner` into an out variable called `namespaced`. The lookup tries the core pointer first and then the instance pointer. That variable then feeds `_activeMineBlastOwner` and the "ledgerOwner=" field of the diagnostic line. Further down, `SNet.TryGetPlayer` puts its player in `sn`, which is then passed to `CombatTracker.ShouldTrack` and `ObservePlayer`.

None of this is wrong at runtime, but the names get in the way. `namespaced` hints at some encoding of the owner that the code does not explain. The log already labels the value "ledgerOwner", so the variable and its label disagree. `coreReference` is longer than it needs to be, because the value is just the core. The blast path already uses `core` for the same kind of object. `sn` is an unclear abbreviation.

I plan to rename them: `coreReference` to `core`, `namespaced` to `ledgerOwner`, and `sn` to `netPlayer`. A heavier option would be to pull the two-step ledger lookup into a helper. That would change the structure where the only problem is naming, so I'm keeping it to renames. I need to check scopes. `core` in the spawn callback must not shadow anything in that method. The name already appears in the blast method, but that is a separate method, so there is no clash. `ledgerOwner` is used both as an out variable and inside the interpolated log string. The string's literal text "ledgerOwner=" stays the same, and only the interpolated expression changes. So the log output is byte-identical.

The same cleanup applies to sibling code that uses names like these. In the ledger, `TryRecoverMine` takes `mine`, resolves it, and calls the result `anchored`. The parameter is better named `mineOrCore` and the resolved value `mine`. The health observer's `observation` is really the health lost. The scan-round diagnostic uses `planted` and `current` for the estimate and the measured value. The completion targets code uses `without` for unscheduled targets. The config watcher uses `extraFile` and `scoring` for the scoring file and its folder. The projectile bridge binds the identity out-parameters as `enemy` and `id`, though they are a pointer and a token. Each rename is local. I should check that no named-argument call site uses the old parameter names `mine` or `extraFile`.

No test should need to change. Any test should show that mine blast attribution still resolves the owner from the core pointer, then from the instance pointer, then from the core's live owner. It should also show that the diagnostic text is unchanged and that recovery still credits a counted, untriggered mine only once.